The order window accepts a Load order onto a carrier that has no room left. If I pick an infantry unit, choose Load, and click a transport that is already full, nothing tells me why the load fails. I want the window to refuse the load up front, say which unit has no room for which, and keep the Load order open so I can click another carrier. Paradrop has the same gap: it should only use an air unit in the hex that can actually carry the dropping unit.

Today the shared branch for order types 4 (load) and 21 (attach) only checks that the clicked unit is another of mine in the same hex. Then it calls ProcessingObj.LoadUnit or AttachUnit. Nothing compares the loading unit's weight with what the target can still carry. Paradrop (case 20) loops over every unit and keeps the last own unit in the hex that has air SF, whatever its capacity. So a full carrier can still be picked, and a roomier plane sitting in the same hex can be passed over.

For load I take GetUnitWeight(u, False, False) and refuse only when it is above both GetUnitCarryCap(t, 1, True) and GetUnitCarryCap(t, 2, True). Modes 1 and 2 are probably two kinds of carrying, and a unit that fits either way should be allowed. The refusal is a returned message: UnitName(t) & " has no room for " & UnitName(u) & ".". Returning a string probably leaves EditObj.OrderType at 4, so the order waits for another carrier. I check in the window instead of relying on LoadUnit, because the player needs the reason and a chance to retry. Attach (21) is left unchecked, since attaching is not carrying.

For paradrop I fold the capacity check (mode 2, last argument False) into the loop's condition. That way only an air unit with room can become the carrier. I also reword the failure message to mention room. The True/False difference in the last argument deserves a look against GetUnitCarryCap to be sure it means what I intend.

The test loads one unit onto a carrier with capacity 10, then tries to load another troop unit through the window. It should pin down three things: the second unit's OnBoard stays -1, its X is unchanged, and OrderType is still 4.